The graduation test for thesis review and defence committees does not exercise the path users actually take. It builds the committee form on its own instead of going through the committees' list opened from screen 359 inside the main window. It also types the graduation-exam threshold with a decimal point, while users type a decimal comma. The test should create the committee the way a user does, through the list's Add, check that the new committee then shows up in that list, and enter the threshold as "1,5". This way regressions in the real workflow get caught.

Today ThesisReviewAndDefenceCommittee opens screen 354 and runs the automatic review with thresholds "3" and "1.5". It then constructs a frmXetLuanVanHoiDongAdd directly with (0, False), shows it, fills it and saves it. Only after that does it open 359 to assign the student to the committee. The asserts check the success messages and the svDanhSachLuanVan and svDanhSachThiTotNghiep rows. Two things in this differ from real use. The Add form is never reached through frmXetLuanVanHoiDongList, so the list's wiring and refresh go untested. And "1.5" is not what a user on a comma-decimal locale types, so the parsing of the threshold under that culture is not covered.

My plan is to open 359 first, then click its cmdQuanLyHoiDong. The committees' list is expected to open inside the main window. I'll grab frmMain via UniMarkApp.Main up front as a reminder of that context, and the local probably isn't otherwise needed. I'll find the list through Application.OpenForms, taking the last frmXetLuanVanHoiDongList. I set its cmbNam_hoc to the class year and press cmdAdd. The Add form probably opens modally from there, so I can't fill it in after the call returns. Instead I use the DialogCloser's OnForm hook. When the opened form is a frmXetLuanVanHoiDongAdd, I BeginInvoke the fill-and-save onto it, so it runs once the dialog's message loop is up, and return True to claim it. Any other form returns False and falls through to the closer's usual handling.

I could keep constructing the Add form directly and only add a separate check on the list. That would still skip the list's Add path and whatever parameters the list passes in, and that path is the one users hit. Driving it through cmdAdd with the OnForm callback costs a few lines but tests the real route. For the threshold, I could switch the test thread's culture instead of typing "1,5". But the app's users type commas, and the test should type what they type. The comment on 354 gets updated to match.

After the Add closes, I read the first row of l.grdViewHoiDong's DataSource as a DataView. I push its Ten_hoi_dong into dc.Messages, close the list, and carry on with the student assignment on g as before. Pulling row 0 assumes the list refreshed after save and that ours is the first, or only, committee for that year. If the list's ordering or filter differs, this needs a look. Casting DataSource to DataView also assumes the grid is bound that way. If the DataView is empty, indexing row 0 throws and fails the test outright rather than producing a misleading pass, which is acceptable. The OnForm lambda stays set for the rest of the run. Later dialogs that aren't Add forms fall through because of the type check.

The existing flow after that point should stay untouched. That covers Chon_lop, Nam_hoc and cmbLan_thu on g, and the assignment and its message. I also need to confirm that DialogCloser exposes OnForm and Messages as mutable. That change may sit in the helper rather than here.

The test should still require the three success messages: the review message, "Đã cập nhật hội đồng bảo vệ thành công !" from the Add form's save, and "Đã phân hội đồng thành công !". It also gains an assert that "Hội đồng KLV" appears in the collected messages. That pins down that the committee saved through the list's Add really shows up in the list. The database counts for the first student remain as they are. They confirm the comma-typed threshold parsed to 1.5 and still classified the student correctly.